In the codex tab setup loop, the local variable holding each newly created Tab is named `visualElement`. That name says nothing about its role, so the loop is harder to read than it should be. Give it a name that says it is the tab being built, and keep behavior exactly the same.

Right now the loop walks the filtered categories (those passing `where !isDebug`). For each one it creates a new Tab typed as VisualElement. It then either clones the TabButton template into it or adds a LabelTranslate named "label-header" built from the item's localized header key. Finally it hands the element to `codexTabs.mainCategory.AddTab`. The only problem is the local name `visualElement`. It repeats the declared type instead of saying what the object is, and a reader has to look at the constructor to see it is a tab.

I'll rename it to `tab` at every use: the CloneTree call, the Add call and the AddTab call. I'm leaving the declared type as VisualElement so nothing about overloads or behavior can shift. The variable is local to the loop body, so no other code is affected. No new test is needed. Existing codex tab population, both with and without a TabButton template, should behave the same.